Column detail rows get the wrong title. They read the instance-level mark instead of the column type's type mark. The fallback prefixes the symbol name with "คาน" (beam) rather than "เสา" (column). An empty mark also shows up as a blank title. Titles should read "เสา" followed by the type mark, or by the symbol name when there is no usable mark.

Right now the title of each ColumnRow comes from the element at g.Key, reading BuiltInParameter.ALL_MODEL_MARK. If that is null, the title falls back to "คาน " + first.Symbol.Name. The partition is "N" plus the negated symbol id, so g.Key is the symbol (type) id, and ALL_MODEL_MARK is the wrong parameter to read off a type. ALL_MODEL_TYPE_MARK is the type mark we actually want. The fallback prefix "คาน" means beam, which is probably copied from beam-row code. The `??` also only catches null, so a type with an empty mark yields an empty title.

I'll read ALL_MODEL_TYPE_MARK and use it only when it is a non-empty string, via a `{ Length: > 0 }` pattern. Otherwise I fall back to first.Symbol.Name, and I prefix "เสา " in both cases. I'll also update the comment.

A test should cover three cases: a type with a mark, a type with an empty mark, and a type with no mark parameter. Each title should start with "เสา ".